The client code resolves services in many different ways: `StandardKernelSingleton.Instance`, `KernelHelper.Kernel`, `ContainerWrapper.Instance`, `NinjectIocContainerSingleton`, `TmApi.Instance`, `DataService.Instance`, `DI.NinjectDI.Instance` and ad-hoc `Singleton<>` wrappers. Every service lookup in the client should go through one single entry point. That makes it clear where dependencies come from and lets the container be configured or replaced in one place.

In this attribute-definition controller, three lookups go through `StandardKernelSingleton.Instance.Get<T>()`. Two are the lazily cached `AttributeLookUpService` and `ISelectionListController` properties. The third is a one-off fetch of `UserPermissionService` that sets the button's enabled state when the button is created. Other client files use a different accessor for the same job. The inconsistency is the problem, not any one lookup. Each entry point probably wraps the same Ninject kernel, but with so many of them it is hard to tell, and hard to swap the container for tests.

I'm replacing each call with `ServiceLocator.Get<T>()` and keeping the `??` lazy caching and the point in time when resolution happens. That keeps the permission still read once, at button creation. The same swap has to happen in the sibling files, including the `Resolve<T>` call sites in the menu controller, some of which resolve `Lazy<>` wrappers. The locator needs to support both forms. A test should confirm that `ServiceLocator` returns the same bindings the old kernel did, including singleton lifetimes.